In the calibration test screen, the computed real dose is forced down to single precision. The value shown, and the error percentage derived from it against the target dose, can drift slightly from the true result. The real dose should keep the full precision of its inputs.

Right now `DoseReal` is computed as 60 × `litrosPorMinuto` × 10 divided by `VelocidadeSimulada` × `LarguraAplicacao`, and the whole result is cast to float. If any operand is wider than float, that cast drops precision before the error percentage is worked out. The surrounding changes probably widen `DoseReal` and the values that feed it, so the cast is now a narrowing step with no purpose. Keeping it would throw away the precision the rest of the work gains. I am removing the cast rather than casting to the new type, so the expression's natural type flows into the property.

Zero speed or zero width still divides by zero, and floating-point division gives a non-finite value there, the same as before. The following comment already warns that a target dose of 0 makes the error non-finite. I still need to check that every consumer of `DoseReal` (bindings, formatting, comparisons) accepts the wider type. A test should pin the documented example, where 5 per minute at speed 10 and width 12 gives 25. It should also cover an input whose result differs between float and double rounding, and check that the error percentage matches the exact value.